The SWF export for albums gets several things wrong. A page image whose path contains an apostrophe or '&' breaks the generated image library. A company name or phone number with a double quote or backslash breaks the generated Haxe source. The viewer's page labels and its autoplay stop at a fixed 14 pages, whatever the album's real length. The store name and phone text ignore the configured font format. When generation or a tool run fails, or a tool hangs, the export carries on quietly with stale or empty results. The export should handle these inputs correctly and fail visibly when something goes wrong.

The exporter builds two inputs for the tools. The first is an XML library of img:image elements whose import attribute holds each page's path. The second is a generated Main.hx in which the store's name and phone number are pasted into Haxe string literals. Neither is escaped today. A temp file name like c11'page2 ends the single-quoted attribute early. A quote or backslash in companyName or phoneNumber ends or alters the Haxe literal. I'll run the path through SecurityElement.Escape in both branches, the diy branch that takes originalFileName and the branch that uses OutputFolder plus tempfilename. For the two Haxe literals, I'll double backslashes first and then escape double quotes. Doing the backslashes first matters, or the escape I add for a quote would itself get doubled.

The generated viewer has 14 hard-coded in two places. The page-box update checks page<14, and autoplay stops at countIndex>=14. The btn_end branch already sets page=totalPage, so the generated code has a real page count to use. Both checks should compare against totalPage, which makes an album of any length label its pages and stop autoplay at its own end.

label1, t1 and t2 call setTextFormat(format) before their text is assigned. That formats only the characters already in the field, which is none, so the text set afterwards keeps the default look. Setting defaultTextFormat = format instead makes the assigned text pick up the size and the rest of the format. I'm keeping the order the same, format first and then text.

The command runner waits for the process before reading StandardOutput. A command that writes more than the pipe buffer blocks on the write, so the wait either never ends or times out. After a timeout the process is left running and output is read anyway. It's better to start ReadToEndAsync right after Start, then wait, and Kill the process if WaitForExit(outtime) returns false. After that, reading.Result collects what was written; killing the process closes the pipe, so Result does not hang. The outtime == 0 path still waits with no limit. The empty catch currently swallows start and read failures, so the caller gets empty output as if all went fine. Rethrowing makes that the caller's error. Whatever the finally block does still runs.

The catch around Main.hx generation shows the exception and the image path and then continues. The two tool runs then use whatever Main.hx is already in the tools folder, possibly with a 0x0 stage. I'll keep both message boxes so the user still sees what happened, then rethrow so the export stops. Callers of this method probably need a look to make sure an exception from export is handled where it surfaces and not left unhandled in the UI.

For a test, I'd export a two-page album where one page's temp file name contains an apostrophe. The test should delete the tools' lib.swf so an earlier build can't pass for this one. It should check that the produced SWF still contains Pic0, Pic1 and LogoPng. It should also read the generated Main.hx and confirm three things: the store name stays a single Haxe string, the bounds use totalPage with no 14, and defaultTextFormat is set before each text.